Two problems show up in the window-external shell API. First, when a node is fetched, its children are filled in without waiting. The result that is returned, whether JSON or a script array, can therefore be missing children that were still being loaded. Second, the favorites call always hands the success callback a script array. This differs from the recents, where a string success callback receives JSON text. Favorites should follow the same convention, and node results should always contain their complete children.

When a node is requested, the code first converts the root with the awaited JsNode.ConvertToJsNode and then calls JsNode.PopulateChildren. PopulateChildren is declared async void, so its caller cannot await it, and the retVal copy or JSON conversion runs at once. The lazy children path in JsNode has the same problem, and its own comment says the copy may see the list before the awaited children are added. The fix is to make PopulateChildren return a Task and to await it at both call sites. I could leave it as async void and have callers poll ChildrenLoaded, but that adds timing logic for no benefit. Returning Task is the usual way to let the callers sequence the work. Any other callers of PopulateChildren still need a look, because after the change they get a Task back that they should await rather than ignore. A null node still returns early and leaves ChildrenLoaded false, as the comment there says.

For favorites, InternalGetFavorites always builds a script array, and the comment admits there is no JSON variant. I'll follow the recents rule: if the success callback is a string, the result is JSON text. I compute that flag before entering the UI-thread lambda and pass it into createFavoritesJsArray. When the flag is set, that function returns JsonConverter.ConvertObjectToJson over the JsNode list and skips the script-array path.

Tests should cover three things. First, a fetched node whose children load asynchronously must come back with all of them, in both the JSON and the script form. Second, GetFavorites with a string callback must deliver JSON containing each favorite's id, name and URL. Third, with a non-string callback it must still deliver a script array. An empty favorites list should give an empty array in both forms.